Call sites currently reach singletons through the verbose generic form `Tack.SingletonMonoBehaviour<GameUtil>.Instance`, or through an `App` alias for the analytics service. We want them to use the plain `GameUtil.Instance` and `Tack.GoogleAnalyticsService.Instance` form, so the code is shorter, easier to read, and consistent across files.

Right now the turn-loading path and `_commonStartSuffix` in this file schedule their delayed callbacks through `Tack.SingletonMonoBehaviour<GameUtil>.Instance.wait(...)`. The same long form shows up in the init delay elsewhere and in the share helper. The startup class goes further: it aliases `App` to `Tack.SingletonMonoBehaviour<Tack.GoogleAnalyticsService>` just to call `init()`, and it has a duplicated `using ObroLin;`. Spelling out the generic base at every call site is noisy. It also ties each caller to how the singleton is implemented, not to the type it actually wants.

I'll rewrite each call as `GameUtil.Instance.wait(...)` and keep the delays and callbacks exactly as they are. That means 0.05f and 1f in this file, and the `changeState(GameService.STATE.PLAYING)` call stays. In the startup file I'll drop the `App` alias and the duplicate using, and call `Tack.GoogleAnalyticsService.Instance.init()` directly.

This only works if `GameUtil` and `GoogleAnalyticsService` expose `Instance` through their type name. That's probably already true if they derive from `SingletonMonoBehaviour<T>`, but I still need to confirm it. I'll also search the rest of the project for any remaining long-form uses.

No behavior should change, so a test only needs to show that the game still changes to the PLAYING state after the delay and that loading still runs.